The private export helper takes its GeoJSON payload in a parameter named `feature`, but the value is always a whole FeatureCollection, not one feature. That name misleads readers. The parameter should be named for what it holds, and behaviour should stay exactly the same.

ExportToFile takes a file path and a FeatureCollection, which callers such as the one passing ExportTurns(internalData) supply. It then sets JsonConvert.DefaultSettings to indented formatting, creates a GeoJsonSerializer, and writes the collection through a StreamWriter, overwriting any existing file. Its parameter is called `feature`, which suggests a single Feature and reads oddly next to the type. I plan to rename it to `featureCollection` in the signature and in the one Serialize call. That is a local rename only.

Callers pass the argument by position, so they probably need no change, but I'll search for any named-argument use of `feature:`. I won't touch the global DefaultSettings side effect or the overwrite behaviour here, since both are outside a naming fix. There is no logic change, so a build plus the existing export tests, or a check that the output file is byte-identical, is enough.